The lobby search code is hard to read because many names say something other than what the values hold. The category list in loadSearch is called "category" and each loop element "wheelProject", even though it is a WheelCategory. CheckForExists returns true when the item is missing, which a comment has to warn about. There are also misspellings such as "uniqusearchlist", "contenPacks" and "ischeked", and leftover names like "circularitem" and "suniquelist". I want these renamed so each name says what the value is, with no change in behaviour. That makes the next maintainer less likely to misread the logic.

This is a pure readability pass over the lobby search code. Behaviour must not change at all. The worst offender is CheckForExists. It counts entries in the list whose SearchKey and ContentPack match the item. It returns false when the count is above zero and true otherwise, so "true" means "absent". Callers such as CreateUniqueSearchTagList read naturally only if you already know that. The grouping code has to write "!CheckForExists" to mean "already present", and a comment explains the inversion. The method and its summary agree on meaning, and the name is what misleads readers.

I could flip the return value so it matches the name, but that means inverting logic at every call site. A missed or botched negation would silently change which SearchCheckBoxItem gets reused versus added fresh. Renaming keeps the boolean exactly as it is and makes the name match: IsAbsentFrom(item, list) reads correctly at each caller. Both the "if absent, add" checks for SearchUniqueItemForBI and SearchUniqueItemForTutorials and the "!IsAbsentFrom" reuse branch stay as they are. I'll also fix the parameter spelling to uniqueSearchList. The comment above the reuse branch only needs its "despite its name" caveat dropped.

In loadSearch, the parameter becomes categories and the loop variable becomes wheelCategory. The "@group" verbatim prefix on group.projects isn't needed, since the plain "group" identifier is already used on the next line. I'll drop the prefix for consistency. suniquelist gathers the unique search tags for one project before they are grouped by prefix into CategoryType entries. It is cleared per project, as the existing comment says, so projectSearchTags describes it. Its three uses all need the new name: the Add, the foreach over itemvalue, and the Clear.

Elsewhere the changes are smaller. contenPacks in GetSearchItemCount becomes contentPackList. ischeked becomes isChecked. circularitem becomes searchItem in the three loops of the checkbox handler. In Radiobutton_Click, the RadioButton is called "chk" and its Name is stored in "cpname", which suggests a content pack name when it actually holds "Showonly" or "Hideonly". I'll rename them radioButton and buttonName.

I need to watch for collisions. The checkbox handler already uses "item" for the outer loop, and searchItem doesn't clash with anything in those scopes. In the grouping code, "searchItem" is already the loop variable over items. The handler is a separate method, so that's fine. In loadSearch, "categoriesType" already exists. Renaming the parameter to "categories" differs by a suffix, so it doesn't shadow, but I'll double-check the compiler is happy. Since CheckForExists is private, I expect its callers to be only within this class. I'll still search the project for any remaining references before building. I'll also check whether XAML or reflection refers to any of these names. Private methods and locals are unlikely to be involved, but the Radiobutton_Click handler name itself stays unchanged, so any XAML binding keeps working.

For tests, the useful thing to pin is IsAbsentFrom's contract. It should return true for an empty list and true when only the key or only the pack matches. It should return false when both match. A test on loadSearch output is also worthwhile: feed it categories with duplicate tags across projects and assert that SearchItemsMasterList and the unique BI/tutorial lists come out identical to before. That check is most likely to catch an accidental semantic slip.